Refreshing the items and scales lists does not reliably empty them before refilling, so stale or duplicate rows can remain, for example after an undo restores earlier data. Each refresh should show exactly the current active items or scales, nothing more.

RefreshItemsListView and RefreshScalesListView first try to empty the given ListView with a For Each over AListView.Items that calls itm.Remove() on each entry. They then append one row per entry in ActiveItems or ActiveScales. Removing entries from the same collection that is being enumerated is unreliable. Depending on how the enumerator behaves, it probably either throws or skips every other row, so leftovers survive and the rebuilt list ends up with extra or outdated lines. The undo path in the history item calls both refresh methods to redraw the restored state, so this shows up there directly.

I'll replace the loop with a single AListView.Items.Clear(). That empties the collection in one step, with no enumeration at all. It keeps columns and any other list view settings as they are. An empty list stays harmless. A test should fill a list view, call each refresh twice, and check that the row count equals ActiveItems.Count or ActiveScales.Count with no duplicates.